Some local variable and field names in the mobile app are vague or misspelled. One is a generic `temp` for the button in the time-programming delete handler, another is `m_layoutStateTree` where "Three" is meant. This makes the code harder to read. The names should say what they hold, and behaviour must stay exactly the same.

In `_Handle_BtnDelete_Click` the sender is cast to `Button` and stored in `temp`. That name says nothing, even though the variable is the delete button. It is used to climb through its parent `RelativeLayout` to the `LinearLayout` row. It is also passed to `_GetIndexHourBarByDeleteButton`, which finds the bar index, and that index then resets quantity, temperature and the `m_showers` entry to -1. Calling it `deleteButton` makes those lookups read naturally. This is a rename in the method's own scope, so nothing outside the method refers to it.

Alongside it, the "Tree" typo in the layout field becomes "Three" in a related file. The resource id `layout_none_state_tree` stays as it is, because renaming it would probably also mean touching layout XML. I'm keeping this to C# identifiers. No behaviour changes, so I only need a build and a quick check that deleting an hour bar still clears its values.